When an Exchange action such as deleting a single item points at an item URL that does not exist over the WebDAV path, the activity fails with a generic Exchange failure. It should report the specific "Exchange object not found" error, as it already does for the EWS path, so users can tell a missing item apart from a real server fault.

The exception-mapping code already turns an UnauthorizedAccessException into the unauthorized-access error, and a ServiceResponseException whose ErrorCode is ServiceError.ErrorItemNotFound into EmailErrors.ExchangeObjectNotFound. Anything else falls through to the general error, built from the ErrorEmailFailed or ErrorExchangeFailed text plus the exception message. A WebDAV request for a missing item probably surfaces as an HttpRequestException carrying a 404 rather than as an EWS service error, so it never matches and lands in that generic message.

I'll cast the exception to HttpRequestException next to the existing ServiceResponseException cast. If its StatusCode is HttpStatusCode.NotFound, I'll return the same not-found error. Other HTTP statuses keep the general path, so a server error is not misreported as a missing object. That needs System.Net and System.Net.Http imports. It is worth checking that the WebDAV client actually throws HttpRequestException with StatusCode set on a 404. A test runs delete_single against an unknown .EML URL and asserts that the output contains error 28037.